The race-disqualified screen calls GUI and layout members with single-letter names such as a, A, e, F, h and D. Nobody can tell what these calls do without looking each one up, and that makes the screen hard to maintain and review. The calls should use descriptive names, matching the renamed GUI API that the other menu states are moving to. The screen should behave exactly as it does now.

The disqualified state loads its layout with GuiReader.A and hands it to a. It builds the localised reason text from TextReason.e() plus a suffix: ".Crash", ".FlagMissed" or ".Timeout". When a banner ad is showing, it checks that F() is not null, reads CanvasContent.h().y and writes the shifted value back through D. All of these names are unclear. The GUI base classes are being renamed throughout the project, and the track selection, loading, license and credits states are being converted to the same names. This file has to follow, or it will stop compiling once the old names disappear.

I will map each call one to one. The layout is read with GuiReader.Read and passed to SetLayout. GetLayout replaces F. GetTextKey replaces e, GetRect replaces h and SetY replaces D. I leave TextReason.A and Localizer.B alone, because the other states keep those names for now and I don't want to guess at them. The control flow must not change. The switch on Reason and its default case stay as they are, and the ad guard stays the same: bannerAdEnabled, a non-null manager, HasResult, a layout present, and AdHeight > 0. The content canvas must still move down by AdHeight only once, after which the flag is cleared. The test for this is mostly that the project builds. A manual check should confirm that each disqualification reason shows its text and that the banner offset is applied a single time.